The spreadsheet settings migration has thin test coverage. Today the tests only check that preferences that are present carry over. Nothing checks what a fresh install with no old preferences ends up with, what happens when one old value is corrupt, how stored info-popup states are filtered, or that the migrator resumes from the stored version instead of rerunning everything. These paths decide what real users see after an upgrade, and a silent regression would reset or lose their preferences. I want tests that fix the expected behaviour for each of these cases.

The test class already has a static `OldSettings` accessor over `ModuleSettings.AppSettings.Excel` and a `Migrate()` helper that returns a migrated `ApplicationSettingsRepository`. The existing test writes a few old values, migrates, and clears them in a `finally`. That covers the happy path only. The shared legacy store, `DynamicSettings.Excel`, is where the clipboard copy type and the file-association prompt flag live, and no test touches it. So I add a second accessor, `OldSharedSettings`, alongside the first.

The first gap is an empty old store. I migrate with nothing set, wrap the repository in `ExcelSettingsService`, and assert the documented defaults. Margins and insert-paste settings should be null. Enter should move `KeyDirection.Down`. AutoComplete, localized functions and the localization banderol should all be on. The raw `IInfoPopupSettings.InfoPopups` should stay null. This checks the defaults through the service, which is the layer callers actually use, rather than checking raw repository bytes.

The second gap is isolation between steps. A single bad legacy value must not stop the rest of the migration. I set `LastUserMargins` to a plain string, which cannot be margins, and set AutoComplete to false. Then I assert that margins come out null while AutoComplete still reads false. If the steps were not isolated, the AutoComplete value would be lost and come back as the default true, so the test can tell the two outcomes apart.

The info-popup state map needs its own check. The old dictionary holds string values, and only ones that map to a defined `InfoPopupState` should survive. I feed it `"1"`, a non-numeric `"x"` and an out-of-range `"99"`. Then I deserialize the migrated JSON with the source-generated `DictionaryStringInfoPopupState` context and compare it to a map holding only `shown`. That covers both the parse-failure branch and the undefined-enum branch.

For versioning I run `SheetsSettingsMigration_1` directly and check that it copies `ShowClipboardCopyType` into `IApplicationSettings` and `SuppressFileAssociationsPrompt` into `IFileAssociationSettings`. The second check reads eagerly, because I want the written value rather than a lazily loaded one. Then I construct `SheetsSettingsMigrator(null, null)`. The two arguments are probably dependencies these paths do not need, and I should confirm that. I call `Migrate` from version 0 and from version 1. Both should return 2 as the resulting version. Starting from 0 should copy the clipboard type, and starting from 1 should not, which shows the first step is skipped. Both should end with a non-null `KeyEnterDirection`, because the later step writes a default even when the old value is missing.

All of this state is static and shared, so every test resets what it set inside a `finally` and leaves later tests a clean store. That includes the shared-settings fields, which I reset to null. I also expect tests in a neighbouring class to exercise the service and the shared-settings facade. I keep these tests focused on migration and do not repeat round-trip checks there.